When a channel is stopped with a fade-out and a new clip is set on it before the fade finishes, the fade's end clears and stops the channel. The new clip gets lost. A clip set during a fade-out should keep playing.

The stop-with-fade coroutine in AudioSingleton lowers `aSources[index].volume` by `Time.deltaTime` each frame. When it finishes, it sets the clip to null and calls `Stop()` without any condition. If `SetClip` starts a new clip on the same channel while that fade is still running, the old coroutine's cleanup then wipes out the new clip. My guess is that the fade clashes with whatever `SetClip` starts: `isCoroutines[index]` probably tracks it. So before clearing, I check `isCoroutines[index]`, and the cleanup only happens when nothing newer has claimed the channel. I still want to confirm exactly how `SetClip` and `StopChannel` set and reset that flag.

The test in StartTests should reproduce the race. It sets "tune" with a 0.5 fade and runs 0.7. Then it stops channel 1, runs only 0.2 so the fade is still in progress, and sets "next". After running 1 more, it asserts that source 1 holds "next" and is playing.